The vtable classes that build COM callback tables call a static method on the virtual method callback type, `rpe()`, to prepare that type before any callback objects are constructed. The name is unclear and does not match how the other prepared types are handled: `Pointer.OutOnly` and `Pointer.Const` are prepared through their class-initialization entry point. Every vtable, including the shared workspace task table with its nineteen slots, should prepare the callback type through that same entry point. The callback tables must keep building the same slots in the same order.

The constructor fills a nineteen-entry array of `VirtualMethodCallback` objects in fixed slot order. Slot 0 is `getTitle` and slot 18 is `getParent`. Getters are built through the private `CreateGetter` helper. Setters, `save` and `delete` are built inline, each with an `HResult` return and either one by-value parameter or an empty parameter array. Before many of these constructions, and at the top of `CreateGetter`, the code calls `VirtualMethodCallback.rpe()`. Its only purpose is to make sure the callback type is ready before an instance is created. `CreateGetter` also calls `Pointer.ablw()` before it builds its pointer parameter.

The trouble is that `rpe()` is an unclear name for what is really type preparation. Other vtables already prepare `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`. The callback type should be prepared the same way, through its class-initialization entry point. The vtable code would then say plainly what each call does. It would also bind to the entry point that the callback type probably exposes for this purpose, rather than to a method whose meaning nobody can read from its name.

I am replacing each `rpe()` call with `VirtualMethodCallback.__clinit()` in place, at exactly the positions where the calls sit now. I considered two alternatives. One is to collapse them into a single call at the top of the constructor. The other is to drop the calls and trust the runtime to initialize the type on first use. Both would change when preparation happens relative to the other parameter types being constructed, and that is not the goal here. A one-for-one swap keeps the ordering that other parts of the code may rely on, and it keeps the files easy to compare with the rest of the vtables.

I am leaving `Pointer.ablw()` in `CreateGetter` as it is. It also has an unclear name, but it belongs to a different type, and whether it has an equivalent entry point still needs a look. Slots 12 through 15 are built through `CreateGetter` without an inline preparation call before them. They are still covered because the helper makes the call itself, so the helper's call has to change too, or those getters would miss it. Slots 16 (`save`) and 17 (`delete`) each keep their own preceding call.

The same substitution is needed everywhere the old call appears. That includes the other office and excel server vtables, the vbide application table, the OLE server tables, and the shared helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. Files written with fully qualified `global::` names and files that use short names must both be covered. I will search the whole project for any remaining `rpe()` reference, because a single missed site would leave the code inconsistent and probably fail to build.

A test should construct this vtable with a `CoClassMetaInfo` and confirm three things: construction completes without error, all nineteen slots are filled, and the slots keep their current method names and order, from `getTitle` at index 0 to `getParent` at index 18. A similar construction check for a table that relies entirely on helpers, and one for a table that also prepares the `Pointer` subtypes, would confirm that initialization order still works where several types are prepared in sequence.